Two network messages whose list fields hold the same items in the same order should compare equal, but today they don't. RxCopyCSVResponse and many other message types compare their list fields by reference, so a decoded copy never equals the original. Equality and hash codes should follow list contents, so that round-trip tests and deduplication behave as expected.

RxCopyCSVResponse.Equals currently calls object.Equals on timeSpan, localization and guildwarScheduleData, each cast to object. List<T> doesn't override Equals, so this checks only whether both sides share the same instance or are both null. GetHashCode likewise passes the lists as object to NullableGetHashCode, which probably ends up using reference hashes. Two responses built or decoded separately with identical tables are therefore unequal. The same pattern appears in the coop, leaderboard, account, equipment, events, mine and worldmap messages, so I want one shared rule rather than ad hoc loops in each Equals.

My plan is to route list comparisons through an Engine.Network.RxNetMessageBase.Equals overload that walks the items, and a NullableGetHashCode overload that hashes contents. Dropping the object casts lets overload resolution pick those list versions. Each overload has to be content-based so it agrees with the new Equals. Two null lists should still count as equal, and a null list should not equal an empty one. Item order should matter. Tests should cover two separately built responses with equal lists, which must be equal with equal hashes, plus a one-item difference, a length difference, and the null-versus-empty case.